When a visit arrives with SysID 0, the visit record ends up stored under line 1, but its pre-invoice header still carries the raw SysID 0. The two records then disagree. The pre-invoice should carry the same line number as its stored visit, and a test should lock this in.

At the point where the pre-invoice header `spish` is built, the code sets `spish.sysid = visit.SysID`, which is the value taken straight from the incoming request. The saved visit `v` has already had its sysid normalised, so a SysID of 0 becomes line 1. The header therefore ends up with 0 while its visit has 1. The simplest fix is to read the value from the persisted entity, `v.sysid`, rather than copying the normalisation logic into a second place. That keeps one source of truth, and any later change to how a missing SysID is handled will carry over to the header as well. It is probably also worth checking whether other fields copied from `visit` have similarly normalised counterparts on `v`.

For the test, I will extend the existing scenario in which the visit for invoice `shfacfo == 2` is sent with SysID 0. It will load that `sailfact_pish`, then assert that both `pish.Visit.sysid` and `pish.sysid` equal 1. This pins the header to its visit's stored line and not to the request value.